The death and alive animation scripts (electrocute gun, alive, gas death, laser gun, microwaves) drive their sequences with bare magic numbers. Each one creates its state machine with a literal 0 as the starting state, and each checks `phase == 0` to detect the entry pass of a state. A reader has to know that 0 means "idle" and that phase 0 means "just entered". This is easy to get wrong when the enums or the state machine change. Every script should name the idle state and the entry phase explicitly, and the animations should behave exactly as they do now.

In `ElectrocuteGunAnimation.Start` the state machine is built with a literal 0 as its state and `StateMachinePhase.PROGRESS` as its phase. The comment says it idles until `startAnim` enters BEAM1. In `OnProcessStateAndPhase`, each case from BEAM1 through BLINK plus DONE tests `statePhaseDesc.phase == 0` to run its one-time entry work. BEAM1 starts the shake, plays the first zap and switches the parrot to the "dead" skin looping "almost". Each later beam state plays "ElectricZap" and toggles which single beam object is active. BLINK turns on the curtain. The phase field is typed as `StateMachine.StateMachinePhase`, and C# lets a literal 0 convert silently to any enum. That is why the comparison compiles at all, and also why it says nothing about intent.

The cause is not a malfunction but an implicit coupling. The code assumes that `ElektroGunAnimationState.IDLE` has the value 0 and that `StateMachinePhase.START` is the zero member of the phase enum. If someone reorders either enum, these checks keep compiling but start firing on the wrong pass or at the wrong state. The same pattern repeats in `AliveAnimation`, `GasDeathAnimation`, `LaserGunAnimation` and `MicrowavesAnimation`, so I'll fix them all together. That keeps the scripts consistent.

The constructor takes an int state, so I'll cast it: `(int)ElektroGunAnimationState.IDLE`. For the phase checks I'll compare against `StateMachine.StateMachinePhase.START` directly, which needs no cast because both sides are the same enum. I could instead add a helper to the state machine, such as an "is entering" property. That would be a larger API change, though, and it would hide the phase model that the rest of the switch already uses. Using the named enum members keeps the logic visibly the same. I'll also reword the comments that say "state 0" or "Phase 0" so they name IDLE and START.

Before relying on this, I still need to check that IDLE really is 0 in each animation-state enum and that START is the zero value of `StateMachinePhase`. If either is not, the old code was quietly doing something different from what the comments claim, and this change would alter behaviour rather than preserve it. The empty START block in DONE stays empty. Only its condition changes. The ShakeBehaviour requirement and the 1, 2, 3, 2, 1 beam ordering are untouched.

A test should pin down that a freshly started component sits in IDLE and does nothing until the start call. It should also check that after entering BEAM1 the START branch runs exactly once. The shake starts and one zap sound plays on the entry pass, and nothing repeats on later PROGRESS passes. The same should hold for each following beam state and BLINK. Asserting the enum values of IDLE and START directly would catch a future reorder early.